The sales screen has very little automated coverage. Nothing checks the everyday flow: adding a product by picking it or scanning its EAN, scanning a weighed-item label, merging repeat additions into one line, applying quantity offers, removing a line, starting a new sale, or the message for an unknown barcode. The trial-version block when the catalogue holds more than 20 products is not checked either. I want tests that pin down the current totals, IVA, amount in words and messages, so later changes to the sales form cannot quietly break checkout.

The sales form does a lot in one place. It takes a product from the category and product combos plus a quantity, or from the EAN box when Enter is pressed. It folds repeat additions of the same product into one grid row. It applies the product's offers, reads weight labels, keeps the total, IVA, subtotal and amount-in-words fields up to date, and clears everything on a new sale. VentasTests only covers the customer-related part near the end of the class, so I am adding tests for this core behaviour before anyone changes it.

The main test needs products with known prices and offers. I create p1 at 1000 with two offers through insertarProductoOferta: blocks of 3 at 800, and 700 for all units from 6 up. Adding 2, 2 and 3 units has to end in one row with quantity 7. That row should show 7000 gross, 2100 discount and 4900 net, so the "from 6" offer wins over the block offer. I read the cells by column index (4, 6, 7, 8) because that is how the grid is laid out today. For the weight label I turn p2 into a "KILO" product at 2000 with a five-digit code made from its ID, using actualizaProducto. Then I scan "24" plus the code, "00250" and a check digit. The new row should read 250, "gr." and 500, which is a quarter kilo at 2000 per kilo. The third product goes in by its plain EAN, and I press Ingresar to confirm it.

Once all three are in I pin the totals: 5700 total, 1083 IVA and 4617 subtotal with IMPUESTO set to 19. The words read "CINCO MIL SETECIENTOS  PESOS.", double space included, because that is the exact text the form produces and the test should catch any change to it. I select a cell in the third row and press Eliminar. That should bring the total to 5400 and leave two real rows. The count skips the grid's new-row placeholder so the editing row does not skew it.

For the error path I scan "no-existe". I collect the message boxes with UI.Mensajes_de and expect exactly one: "Producto no esta registrado no-existe". Nueva then has to reset the total to "0" and empty the grid. Checking the messages outside the lambda means that an extra or missing dialog anywhere in the flow fails the test.

The second test covers the trial restriction from the outside. Opening the sales form when the catalogue has more than 20 products must produce only the "Versión de prueba no permite mas de 20 productos" error. I add throwaway products until the count passes the limit, and I delete them in a Finally block. Otherwise later tests that open the sales form would start failing.

Alongside this, a similar small test for frmImpresora fits in MantenedoresTests: saving with an empty height should give the "fantan datos" message and keep the width at 200. The data helpers Datos.Producto, Datos.VentaCon and Datos.AbreCaja, and PrincipalTests.Elige, probably need a look to make sure they support the "KILO" unit argument and choosing an item by ID as these tests use them.